The beam check in the structural calculation gives wrong verdicts. Beams whose section sizes live on the family type, not the instance, show up with no height and are sent to the type-data check, even though the data is there. When a height is found, beams that clearly meet the required depth are still flagged to be resized. Each beam should pass or be flagged according to its real section depth against the required depth, with both in millimetres.

Each beam row reads its section width and height through `Size`, which asks the element itself for the parameter and returns 0 when there is none. For most framing families, `STRUCTURAL_SECTION_COMMON_WIDTH` and `STRUCTURAL_SECTION_COMMON_HEIGHT` are probably type parameters, so the instance lookup comes back null and the size becomes 0. A height of 0 sends the beam down the "ตรวจด้วยข้อمูลชนิดชิ้นส่วน" branch. The second fault is in the status test itself: it compares `h + .1` against `required`, but `h` is still in internal feet. `BeamRow` gets `MM(h)` and the resize pass compares millimetres against `RequiredDepthMm`, so `required` is in millimetres. A depth of a foot or two plus 0.1 can never reach a requirement in the hundreds, so nearly every beam with a height is marked "เสนอปรับขนาด".

I will change `Size` so that, when the element has no such parameter, it falls back to the `FamilyInstance`'s `Symbol` and reads the value there. For types that are passed in directly, as in the resize selection, the element's own parameter is still found first, so that path behaves as before. Then the status test converts with `MM(h)` before adding the 0.1 mm tolerance, which matches the millimetre comparison the type search already makes. The `h <= 0` guard stays on the raw value. `MM` also returns 0 for non-positive input, so a beam with no section data on either the instance or the type still goes to the type-data check.

Tests should cover a beam whose height sits only on its type and confirm it is no longer routed to the type-data check. They should also cover a beam whose depth equals the required depth to within rounding, which should pass. A beam that is too shallow should still be proposed for resizing, and a beam with no section parameters anywhere should still get the type-data status.